The shaping code around the Fair Isle multi-step (jag) calculation does not build. It compares against enum members that the enum types in this project do not define: the Narrowing and Dart jag types, a big-column-width count type, and an "off" overlap width. A few neighbouring call sites also fail to compile. Pleat and plain stepping work in this project and must keep behaving as they do today. The goal is a compiling build with unchanged results for those paths, so that grading and multi-step calculation can be built and tested again.

When the jag type is taken from CurveParameter.JagTypeFairIsle, the code branches on ShapeMultiStepJagType.Narrowing and Dart. In that branch it derives repeatFactorForCurveTops from DartCount and switches countType to CountStepMarks. The grading block makes the same check before it adjusts the width per point. overlapWidth is gated on OverlapWidthFairIsle not being ShapeOverlapWidthNarrowing.Off, and bigColumnWidthOrRepeat tests for ShapeMultiStepCountType.CountBigColumnWidth. None of these members exist on the enums here, so the file cannot compile.

I could add the missing members to the enums, but that would invent values and meanings that other code, and probably stored or serialized data, does not expect. I would rather neutralise each condition in place. The Narrowing/Dart checks become a constant false, and so does the CountBigColumnWidth check. The overlap "not off" test becomes true, so overlapWidth now depends only on whether the jag type is Pleat. Each constant keeps a short comment naming the condition it replaces. That keeps the structure readable and makes it easy to restore if the members are ever added.

The consequences need to be stated plainly. The dart-count repeat factor and the CountStepMarks switch are never reached. The narrowing branch inside grading is dead. bigColumnWidthOrRepeat is true only for Pleat. A non-pleat jag always takes Parameter.OverlapWidthFairIsle as-is, so if that property can hold a value meaning "no overlap", it is used directly instead of falling back to One. That needs a look. The surrounding logic stays the same: Pleat still forces one horizontal step, pleatCount is still clamped to at least 1, and the grading guard still excludes Default.

Other files need small fixes too. The two Math.Max calls on jagInfo.PleatCount get an explicit int cast. The checks against ShapeMultiStepJagType.None become Default, since that is the "no jag" member here. cacheChanged.FireEvent is called with a sender and EventArgs.Empty. Tests should pin that a pleat yields overlap One with a single horizontal step, that a non-pleat jag uses OverlapWidthFairIsle, and that grading with a non-default jag and IsHitTargetPointExactly false runs without taking the narrowing path.